"Budget et Achats" fails on the profile's current plan when that plan belongs to the latest collection. A collection with no next one has no end date yet. Such a plan should be treated as open-ended, so its budget and what is left of it show as for any other plan.

When InfoPlan is filled, the code reads column 5, the start date of the next collection, with GetDateTime. It takes one day off to get the last day of this collection. For the latest collection that column is NULL, and GetDateTime then throws. The plan can never be loaded, even though it is the one most likely to be current. The right meaning of "no next collection" is "no end". So I check IsDBNull(5) and set _DateFin to DateTime.MaxValue in that case. I avoid a sentinel such as today's date, because the later date-range test that drops plans outside the requested date would then wrongly exclude future dates. MaxValue also never has AddDays applied, so it cannot overflow.

The AffichagePlan test should pin this down. It should delete collection 3 so that the plan's collection becomes the latest one, with a NULL next date. It should then still expect 400 / 20 and 200 / 10. Other callers that compare or show _DateFin probably need a look in case they display MaxValue.